In the store order form, when a user opens one order and then types a different order number into the code field, the form should load that other order and make it the current one. A later save must update only that order and leave the first one untouched. A regression test should cover this, since saving into the wrong order corrupts data.

The form FrmPedidoLojas is opened with pbTipo "A" and pbControle pointing at an existing order. The user can then overwrite txtCodigo with another order's Pedido number and move focus away. The risk is that the form refreshes some fields but still holds the original pbControle. CmdGravar_Click would then write the edited payment method into the first order. I want a test that builds two orders with NovoPedido, the second with payment method "3", opens the first, and types the second's Pedido value read from Movimento. Leaving the field should show "CARTÃO DE CRÉDITO" in txtNomeFormaPgto and switch pbControle to the second order's Controle.

The test then sets txtFormaPgto to 2, saves through Sim and Chamar, and checks Movimento directly. The first order must keep FormaPgto 1, which is probably NovoPedido's default, and the second must now have 2. Checking both rows matters because checking only the target would not show a stray update to the original order. The focus changes before and after typing are what fire the field's leave and validate logic.